There is no simple way to ask a user for the subjects (disciplinas) they are involved in. Today a caller has to walk each of the user's classes (turmas) and merge the subjects by hand. Subjects can repeat across classes, so that merging tends to produce duplicates. I want one call on the user that returns each subject once.

The user class exposes Turmas, a convenience Turma property that returns the first class or null, and TurmaNome built on that. Nothing aggregates subjects across all classes. Each Turma already has GetDisciplinas, which I take to be scoped to the active school year, so the natural result is the union of those lists. Code elsewhere would otherwise repeat the loop. I return a DisciplinaList built on the same Database rather than a plain List so callers get the usual business-list type.

Two classes may share the same subject, so I skip any subject whose ID is already in the list. That means comparing by ID, not by reference, and the first occurrence wins. A user with no classes gets an empty list, not null. A test should cover a user with two classes that share a subject and check that the subject comes back once.